The social test suite has no coverage for blocking and unblocking players. Block-user handling spans the chat's confirmation box, the server's shield add, remove and list requests, and the third tab of the friend screen that lists blocked users. A regression in any of these would go unnoticed. I want a test that blocks a player from the chat and checks that the player then shows as blocked. It should also check that the blocked player appears in the friend screen's blocked list and that unblocking from there removes them. It is item D6.6.

Today the client blocks a player through MessageBoxUI.PushMessageBoxForShieldUser. That shows a prompt in _lblChatShieldUserMsg, and OnClickSendShieldUser sends chat_shield_add. The result lands in UserInfo.Instance.ShieldList after a chat_shield_list round trip. The friend screen's third toggle shows a ShieldListUI of ShieldListSlotUI entries, and each slot's DeleteButtonClick asks before sending chat_shield_remove. The other tests in this class drive the lobby through LobbyParts.Serve with a fake server. Nothing in this file exercises the blocking path end to end yet.

The test needs a small in-memory server that keeps the blocked users in a list. chat_shield_list returns that list. chat_shield_add appends the uid from the request body with a fixed nickname, "Troll", so the slot label can be checked. chat_shield_remove drops the matching uid. I make the list stateful rather than returning canned responses because the second half of the test relies on the server's answers changing. The message box should flip to "This player is blocked" only after a fresh list comes back, and the friend tab should empty only after the remove.

Sequencing is the tricky part. Showing the chat triggers an initial chat_shield_list. I wait until shield_list is non-null before pushing the block prompt, otherwise the "already blocked" check could read stale state. After the add I wait for the second list request, using index 1 in s.Request, and for the list length to reach one. Only then do I push the prompt again. At that point I expect the blocked text and the OK button hidden, and I close the box. On the friend screen the slots appear asynchronously, so I wait with RunUntil on Shown<ShieldListSlotUI>(list) rather than asserting right away.

The assertions pin the things a user would notice. The first prompt text is "Block this player?", and the uid sent is exactly "5005". The second prompt says "This player is blocked" and hides the confirm button. The slot shows the nickname the server returned. The unblock confirmation reads "Unblock Troll?", and clicking OK sends the same uid. After that the slot list and UserInfo's shield_list are both empty. LobbyParts.JobExceptions must stay empty, so a swallowed exception in a coroutine fails the test.

No production code should need to change if the flow already works. The test reaches into serialized fields such as _lblChatShieldUserMsg, _btnChatShieldOK, _toggle, _shieldListUI and _nickName. I still need to check those are reachable from the test assembly, the same way earlier tests read UI internals. I also need to check that the AddChat and AddFriends helpers exist here or need adding beside the other lobby-part helpers.